In the garage the camera only drifts around the car on its own. The player cannot turn it to look at a side of the car, cannot raise or lower it, and the slow orbit keeps going while they try. The player should be able to drag to turn the camera around the car and to change its height within sensible limits, with the automatic orbit pausing briefly after they let go. The garage screen also needs a way to bring its buttons back after hiding them, and a way to open the number plate editor over the garage.

Right now the class holds a target, a rotateSpeed, the garageGui objects and a DisableRotating timer. Update counts DisableRotating down and returns while it is above zero. Once it reaches zero, Update rotates the transform around target.position about the world up axis at rotateSpeed per second. Nothing listens to touch or mouse input, so the garage view is entirely automatic. There is a DisableGUI for the garage buttons, but no matching call to show them again.

The missing piece is input. I plan to subscribe to FingerGestures' move begin, move and move end events in OnEnable and unsubscribe in OnDisable, so a disabled or destroyed camera never receives callbacks. On move begin I record the finger position and decide once whether this gesture may turn the camera: input must be enabled and DisableRotating must not be running. I keep that decision in rotatingCamera, so a drag that starts during a lock stays inert even if the lock runs out partway through. I still update lastFingerPos on every move, even when the gesture is ignored, so the delta never jumps.

I could reuse DisableRotating to stop the orbit while the player drags, but that timer also gates the player's own gesture at move begin. Setting it on each move would lock the player out as soon as they lifted and touched again. So I add a separate DisableAutoRotate timer. Each accepted move sets it to 2 seconds, and Update checks it only after DisableRotating, counting it down and skipping the automatic orbit while it is positive. The hard lock keeps its meaning for whatever code already sets it.

A horizontal drag turns the pivot with RotateAround about world up, scaled by dragSpeed. It uses target.position, or the pivot's own position when there is no target. A vertical drag sets the camera's world height, clamped between minHeight and maxHeight, and then points the camera back at the pivot's position. The camera comes from cameraObject if one is assigned, otherwise from the first child Camera. When neither exists, the height code does nothing rather than throw. When the finger lifts, rotatingCamera clears, and if enableFingerUp is set the current height is clamped again. This covers a height that something else moved out of range. Note that the camera looks at transform.position while the orbit centre is target.position. These are probably the same point in the garage rig, but the prefab is worth a look.

For the screen, the show counterpart walks garageGui and activates each entry, skipping nulls, and returns early if the array is missing. Opening the number plate editor hides the garage buttons and then pushes the gui named by numberPlateGui, which defaults to "NumberPlateGUI", through GuiManager. I still need to confirm that GuiManager.PushGui takes a name and a back string, and that the editor, when it closes or is popped by the back key, calls back to show the garage buttons again. Otherwise the garage would be left without them. The garage button that opens the editor also has to be wired to this method.

A test should pin down several things. A horizontal drag changes the pivot's yaw by delta times dragSpeed. A vertical drag never takes the camera outside minHeight and maxHeight. After a drag the automatic orbit stays still for about two seconds and then resumes. A drag that begins while DisableRotating is positive, or while inputEnabled is false, moves nothing for its whole length. After the component is disabled, finger events no longer reach it.